In the check editor, saving does not always write what the panels show, especially under Mono. Pressing Ctrl+S skips the validation that opening the File menu runs, so a bad value can slip through. Once a page has been refused, a corrected value can keep being refused. An edit in the name, category, notes or one of the check boxes is lost if the control still has the focus when Save is chosen. Bringing the conditions window forward also calls a Windows-only function on other platforms. Saving by any route should validate and write exactly what is on screen.

Today the editor does its validation in menuStrip1_MenuActivate. It runs tabDetails_Validating or tabConditions_Validating when that page holds the focus, then onTabSelectedChange publishes the panels. saveToolStripMenuItem_Click and saveAsToolStripMenuItem_Click read the resulting _errorFlag, then call CheckValidationOfConditions. A shortcut opens no menu, so Ctrl+S reads whatever _errorFlag was left behind. Under Mono a message box takes the focus for good. After a refusal, ContainsFocus is false on the failed page, so that page is never validated again and the flag can stay stale. Bindings on the identity controls are written when the control is left, but under Mono opening a menu leaves the focus where it is, so nothing writes them.

I'll have both save handlers call menuStrip1_MenuActivate themselves. That keeps one validation path and avoids special-casing Ctrl+S in the key handling. When the menu was opened with the mouse, validation runs twice, so an invalid value is reported again on the click, and I accept that. In MenuActivate, a page that failed (_errorFlag) and is still the selected tab gets validated too. Before validating, a new WindowHelper.WriteFocusedBindings walks ActiveControl down through nested ContainerControls and writes every binding on the innermost control. The conditions window's own MenuActivate needs the same call for its name and notes boxes. Separately, bringing mConditionForm forward with SetForegroundWindow should only happen on Win32NT, the same guard as the Revit activation helper.

Tests should pin down two things. Ctrl+S must refuse an invalid target with the same messages and leave the file unchanged, then save a corrected "5". Editing each identity control while it holds the focus and then choosing File > Save must write the new value to the file.